The result pickers on pages such as "Korrelationen" and "3D-Histogramm" show raw internal position names (for example "DCFYear") as node text, with the readable label only in a tooltip. They should show labels like "DCF des Jahres" while still selecting by position name. Also, after a run the picker's positions appear more than once when the picker is filled again, and the dropdown button may open the dropdown more than once per click. The picker should list "(keine)" followed by each position exactly once, open once per click, and keep working when refilled.

Right now `Fill` adds each position with `nodes.Add(p.Name, p.Name)`, so both the node key and the visible text are the internal name, and the label only goes into `ToolTipText`. `Choose` then returns `node.Text` as the selection. That works only because text and name are the same. The `Selected` setter already shows `CulturePositionLabel.GetLabel(value)` on the button, so the button shows a label while the tree shows raw names. I want the tree to use `nodes.Add(p.Name, p.Label)`, which gives the label as text and the position name as the node's `Name`. `Choose` must then read `node.Name`. The tooltip is redundant after that, so it goes.

The "(keine)" entry is a fixed top-level node added before `Initialize`. It is still recognised by index 0, no parent and an empty `Name`. Position nodes now always carry a non-empty name, so the check stays sound. This does rely on fixed entries being added without a key, and I should confirm that every caller does this.

The duplicates come from refilling. Each time a page swaps in a new `Helper` and calls `Initialize`, the positions are appended again to the existing nodes. Each `Initialize` call also attaches another `Click` handler to `m_button`, so the dropdown is shown repeatedly. I'll hook the button once in the constructor. I'll also make the `Helper` setter clear `TreeView.Nodes`. I prefer this to clearing inside `Initialize`, because callers add fixed entries between setting the helper and initializing, and clearing in `Initialize` would wipe them. So the order becomes: set the helper (which empties the tree), add fixed entries, then initialize. Callers that set the helper after adding fixed entries would lose them, so the pages that use the picker need a look.

Tests that read `node.Text` expecting "DCFYear" must switch to `node.Name`. A new test should cover the run's "Korrelationen" picker. It should check that the first node reads "(keine)" and that the remaining names are distinct and each has a result. It should also check that "DCFYear" appears with text "DCF des Jahres". The "3D-Histogramm" test should pin the exact labelled list in order.